The wing screen's rune tests only cover the rune preview: TotalRunePanel lists the job's runes by quality, and a rune opens its tip. Nothing checks what happens with a rune the wing actually wears. Its tip should offer strengthening, ruming, taking the rune off and showing it. The strengthening and ruming screens should open from the tip, a ruming roll should be sent and its result offered to save, and too little copper should be reported without anything being sent. Without tests, regressions in this flow go unnoticed. This is a test-only addition.

The test class so far exercises only the preview side of wing runes. The rune tab's preview button opens TotalRunePanel, and a listed rune opens RuneTipsPanel. A worn rune goes down a different path. Its slot in the wing's rune tab opens the tip in worn mode, which carries its own buttons and leads into RuneStrengthenPanel and RuneRuMingPanel. None of that is pinned, so I want one fact that walks it end to end against the fake server.

Setup comes first. I put a gold rune into the wing box (view 15) at place 2 with a Fuwen10002 config, a base package, a baptise pack id and a baptise type. I also add two wing_system_rec rows so the rune has a strength record. Before touching the UI I wait on WingDataManager until GetRuneObjInfoByIndex(2) and GetRuneRecordByIndex(2) are both non-null, because the view and the record arrive asynchronously.

The tip's function buttons are children named "TabBtn" under RuneTipsPanel/BgFrame/ObjParent. Some are probably hidden depending on mode, so I collect only the active ones and compare them by their Label text: 强化等级, 入命, 卸下符文, 展示. Comparing texts pins the worn mode's button set and order without depending on sibling indices. I click the buttons through UICamera.Click rather than game.Click, since they are found by walking the hierarchy rather than by a unique path, and then wait two frames. I also check the rune's name and its first base stat, which shows that the stats are read at its level.

Strengthen should close the tip and open RuneStrengthenPanel, and closing that panel should hide it. Ruming should open RuneRuMingPanel with the rune's grade and stat coloured by quality through LabelTool.Quality, plus the item and copper consumption labels. Rolling must send custom 312 with 17 and the place, 2. The server's reply (custom 312, 17, with a better baptise pack) should swap in the save button and hide the roll button. The edge case I care about here is that the close button does not dismiss the panel while an unsaved roll is pending. Saving sends custom 312 with 18 and 2, and the server's answer (custom 312, 18) brings the roll button back and hides the save button.

For the copper check I set capital_rec row 0, column 2, to 100 and wait until MoneyData reports it. A roll then has to show 铜钱不足 in SystemText/normalText, and no further custom 312 with 17 may be sent. After that I restore the copper to 10000 and wait for it, so later tests see the same money.

Cleanup matters because the tests share one game session through the "Game" collection. I close the ruming panel and the wing panel, close the menu, remove the view entry and delete the two wing_system_rec rows, highest index first. Then I wait until the rune at place 2 and the record at index 1 are both gone. The file needs System.Collections.Generic for the list, and the header comment should also describe the worn-rune path. No production code changes.